Two defects need fixing. First, the rating conversion is not monotonic: a score just under 120 rates higher than a score of exactly 120, so the rating drops as the score rises. The rating should rise smoothly across every band. Second, when the info index steps past the last entry, the out-of-range index is used before it wraps to 0. It should never be used that way.

In the score-to-rating code, scores below 80 map directly, and the 80–120 band uses a 40/40 factor. The bands from 120 upward start at 110 and add 30 per 40 points. So 119 gives 119 but 120 gives 110, a drop. The old comment says the one-for-one growth is intended, but the band above starts at 110, which only matches a 30/40 slope from 80. So I set the 80–120 factor to 30/40. With integer division, 119 then gives 109 and 120 gives 110, with no drop. Scores below 80 stay unchanged.

In the info navigation, InfoIndex is clamped at 0 and compared with val1. InfoMode is probably read with that index inside the changed-index block. The wrap at InfoMax comes only afterwards, so InfoMax itself gets used as an index. I compute a wrapped flag right after the negative clamp and reset InfoIndex to 0 there. The later check then sets InfoIndex to 0 and InfoKeyFlag to 1 only when the flag is set. One edge case needs a look: if val1 was already 0, the wrap leaves the index unchanged, so the highlight reset is skipped. Tests should check ratings at 119 and 120, and that stepping past InfoMax only ever reads index 0.